The shop "gift to friend" test fails when it tries to click a friend entry in the friend list panel. The entry is created at runtime, so its object name differs from the path the test clicks. The test should pick the friend, send the gift, and see the success message.

The test logs in as "giver", opens the shop, and opens the gift dialog. It checks that bad input shows "输入格式出错", then opens the friend panel with BtFriend and dumps Top0/Mid_ShopZenSongUI/Panel. Next it clicks Panel/table/FriendItemMM and presses BtZenSong, expecting "赠送好友成功" and a "Zhang" label. The friend rows are probably instantiated from a prefab, so Unity names each one FriendItemMM(Clone). The plain path then matches nothing, no friend is selected, and the success text never shows up.

The smallest fix is to click Panel/table/FriendItemMM(Clone) instead. The dump already in the script makes the real name easy to check. Renaming the instances in game code would also work, but it changes runtime behaviour only to suit a test. With a single friend, "Zhang", the bare (Clone) path is unambiguous. With several friends, this click would need a more specific path. No assertions change.